Several scripts carry needless noise that triggers compiler or IDE warnings: redundant `new` modifiers on `CogMaster` methods, `$`-prefixed strings with nothing to interpolate, and awkward static LINQ calls. The code should read cleanly and build without these warnings, with gameplay, notification text and menu ordering unchanged.

`CogMaster` declares `Start` and `StateHasChanged` with `new`, which only makes sense if `PuzzleBase` has same-named members to hide. Probably it no longer does, so the modifier draws a "does not hide an accessible member" warning. I still need to check `PuzzleBase`: if it does declare either method, dropping `new` just swaps one warning for another, and the right fix would be virtual/override instead. Unity finds `Start` by name, so the modifier has no effect on whether it runs. The notification strings, like "Somewhere, a door has unlocked...", have a `$` prefix but no placeholders, so I drop it. The text stays the same.

The same cleanup applies in `PortController`, `MachineController` and `ObjectiveHandler`. In the objective and inventory menus I swap `Enumerable.ToList(x)` for the `.ToList()` extension form. The result is the same and the id ordering is kept. A quick check should confirm the notification text is unchanged, the menus still list entries in ascending id order, and the cog puzzle still runs its first `StateHasChanged` check when it starts.